When I type just "-" (or clear the "To" box) in the MSL position dialog and press OK, the dialog throws instead of closing cleanly. A text that isn't a whole number should simply leave the peak angle of the current plane where it was, with no error and no change to the file.

Right now the OK handler of MSLPositionForm checks that a plane is selected, looks up the current file and writes System.Convert.ToInt32(this.ToText.Text) straight into Planes[currentPlane].MaxValueAngle. Convert.ToInt32 throws a FormatException on "-" or an empty string. Both are easy to reach mid-edit, for example while typing a negative angle. The exception escapes the click handler, so the user sees a crash instead of a no-op.

I'll parse with int.TryParse into a local angle. I'll fold that into the existing null check, so the assignment only happens when the text is a whole number. Any other text leaves the plane untouched. I prefer this to catching the exception, because an unparsable entry is expected input, not an error. Other non-numeric text, and numbers too big for an int, fall under the same rule. I'll update the comment to say so. The test opens a file with peaks at 20 and 90 and opens the dialog at angle 20. It sets ToText to "-", presses OkButton, and asserts that nothing throws and that Planes[0].MaxValueAngle is still 20.